Two pieces of crafting-chamber feedback go stale. When the inventory is full and I drag a material out of the chamber, it is sold back at half price. Its step in the recipe grid stays lit as if the material were still inside. Also, when a tool rule forces the chamber to a step's temperature, such as melting a glass batch, the temperature readout keeps showing the old value. Both indicators should always match the chamber's real state, or players cannot tell which step is ready. The crafting tests should cover both cases.

In CraftingController, the handler for taking a material out of the chamber ends in a branch that calls RemoveMaterialFromSlot(materialType). Nothing after that refreshes the recipe grid. The full-inventory sell-back path therefore drops the material from the slot but leaves its step marked full. Further down, the tool-rule code logs "hacking temperature value" and assigns toolRule.conditionalValue to temperature. It never tells the gui, so the label lags behind the real temperature.

For the grid, I'll call UpdateRecipeGridObjects() once at the end of that removal block, after whichever branch ran. That covers every way a material leaves the slot in that handler, not just one path. For the temperature, the label should change at the same moment the value is forced, so I'll call gui.SetTemperatureLabel(temperature) right after the assignment. Refreshing the label from some later update would leave a window where it shows a stale number. Other code that writes temperature may have the same gap; that still needs a look, but this is the path the glass recipe hits.

The inventory test in CraftingTests needs reshaping so the sold-back item is something with a recipe step. I'll buy water first, close the shop and move it to the chamber, then buy wood until the inventory is full. At that point expenses read 145, the tenth item is wood, and Image_Full#2 is present. Dragging 1 back with the inventory full should leave Image_Full#2 gone and no "(Water)" anywhere. The wood count stays at ten and expenses drop to 143, which is the half-price refund.

For the glass test, once the batch is in the chamber and the coal is in the inventory, I'll buy the time tool and hold AddButton long enough. The test should then show "1  (Molten Glass)" and the label "1500.0 °C", which pins down that the displayed temperature follows the forced value. The existing garbage check after it stays as it is.